Operator descriptions in plugin directories cannot be looked up by their operator ID. Building a description requires a numeric ID attribute in the operator XML. The descriptions we ship identify an operator by its engine, effect and UI GUIDs instead, so building the object throws and the operator never appears. Each description should carry the ID that its record was read with. Looking up an existing operator should return its name, category and group, and looking up an unknown ID should return nothing.

The `CXMLOperatorTypeDescription` constructor gets `_ID` by running `int.Parse` on the `UIDesc_Root_ID` attribute. A missing or non-numeric attribute therefore throws, and the object is never built. An operator whose XML names only `EngineGuid` and `EffectGuid` on the root, with `UIGuid` on the `UIDescription` element, has no such integer. Its real identity is an `OperatorId` made from those three GUIDs.

The caller has already read the record and knows the ID, so I'll have the constructor take the `OperatorId` from it rather than re-derive it from the XML. I'll also take the record's `DateTime` time stamp alongside the filename. Every place that constructs a description, probably the XML operator manager when it scans the directories, must now pass both. The comment about unchecked parsing should now mention only the category group order, which still throws on a bad value.

Two smaller calls in this class depend on helpers I'd rather not rely on here. The invalid-category message goes through `DebugWriter`, and I'll send it through `ResDebug.wPrintf` with the "*** " prefix and a newline instead. The message box stays. The external help link uses `GetValueAsString`, and I'll read the attribute's `Value` directly. I still need to check whether `GetValueAsString` tolerated a missing `Link` attribute, because `.Value` on a null attribute would throw.

A test should write an operator XML into a temp plugin directory next to an unrelated XML file and initialize the manager on that directory. Looking up the engine/effect/UI ID should return the expected name, category and group. Changing only the effect GUID should return null.